When patching fails, the error dialog shows the raw error code, such as FILE_DOWNLOAD_ERROR or LOCAL_DATA_ERROR, instead of a message a player can read. The dialog should show the localized text for each error level, so players understand what went wrong and what to do next.

Today PatchGUI fills the message box with errorLevel.ToString(), so the player sees the enum name, for example "FILE_DOWNLOAD_ERROR". The string table already maps keys to readable text through StringTableDefineManager.GetString. That method only accepts a ClientMessageDefine, though, and ERRORLEVEL is a different enum. I don't want a parallel lookup or a switch over error levels inside the GUI. So I'm widening GetString to take any Enum, since it already resolves keys through StringTableManager.KeyOf. Whether KeyOf produces the right key for an ERRORLEVEL value, and whether the table has rows for every level, still needs checking. A level with no row would fall through to whatever GetString does on a miss.

The patch test has to stop expecting raw codes. It should check the localized text instead: "A file could not be downloaded. Try again?" for the download failure, which still shows a Cancel button, and "The game's data on this device is damaged." when failWith is set to LOCAL_DATA_ERROR.